When a factory file is applied to a device, each preset's name, flag and contents are restored, but the local copy of the preset archive is left stale. The boot preset saved in the factory file is also not restored. As a result, the device does not start up on the preset the factory file intends, and the client's view does not match the device. Applying a factory file should bring back both the archived preset data and the boot preset.

For each preset index set in the factory file, the loop currently does three things on `dm`: it sets `PresetFlag`, copies the name into `ArchiveNames`, and calls `AppCommon.TbCurrPreset` with `_fac.Presets[_presetIndex]`. It then queues frames for F0105H and the F010FH copy with `SaveFlag = 2`. It never stores the preset body into `dm.Aarhive` (an unclear name, but it is the per-index archive array). It also ignores `_fac.BootPreset`. So the local cache and the boot selection drift from what was just written.

Inside the same loop I'll assign `dm.Aarhive[_presetIndex]`. When `_fac.BootPreset` equals the current index, I'll set `dm.BootPreset` and queue a `ProPresetLoad` frame via F0107H after the copy frame. That way the load follows the save, and `f.Maximum` picks it up because it reads `_tempDic.Count` afterwards. Tying the load to the matching index means the boot preset is never loaded if it wasn't restored. The group/multi-device path needs the same treatment: there I'll use `PRO_LOADPRESET` with a uint `BootPreset`. A test should check that the load frame is queued exactly once, last, and only when the boot index is among the restored presets.